ClientTests keeps its own copy of the helper that builds a ReleaseAsset from bytes and a SHA-256 hash. UpdateSecurityTests has a near-identical helper. The duplication should go, so that both test classes build assets the same way and stay in step when asset fields change.

ClientTests has a private static Asset(byte[]) that creates a SHA256 instance, hashes the data, and returns a ReleaseAsset with Bytes and an upper-case hex Sha256 with no dashes. UpdateSecurityTests has an Asset helper that computes the hash the same way and also sets Url, which defaults to a fixed release address. The two have already drifted: the ClientTests copy never sets Url. If verification starts to look at the URL, the client tests could quietly stop matching what the security tests check.

I'll widen the UpdateSecurityTests helper from private to internal and have ClientTests delegate to it, relying on the default url argument. I'd rather not pull it into a new shared fixture for a single method. With that done, ClientTests no longer needs System.Security.Cryptography. One behaviour changes: client-test assets now carry the default Url where they had none before. The existing client update tests, such as ClientUpdateRestartsOnlyARunningClient, should still pass, which probably confirms that the extra Url does not disturb that flow.